On Mono, clicking the on/off lever item or the weather bar in the tray menu keeps the menu open, as intended. After that click, though, the menu stops responding to the keyboard. Escape does nothing, and clicking elsewhere on the screen does not dismiss it, so the user is left with a menu that will not go away. After such a click the menu should still close on Escape or on an outside click, the same as it does on .NET.

Today SwitchMenuItem.OnMouseUp and the end of WeatherBar's OnMouseUp both skip base.OnMouseUp when Type.GetType("Mono.Runtime") is non-null. Mono's item would otherwise hide the popup on every release, and a Closing handler elsewhere cancels the close so that a lever click leaves the menu up. The menu does stay visible. But Mono, on an item click, goes through ToolStrip.OnItemClicked and then a Dismiss that raises Closing, and it gives up the keyboard even when Closing is cancelled. Without the active-toolstrip status, Escape and clicks outside never reach the menu.

Mono offers no public way to make a ToolStrip active again. Its own Show calls the internal static ToolStripManager.SetActiveToolStrip(ToolStrip, bool), so I look that up once by reflection with NonPublic | Static and invoke it with the owner and false. The second argument mirrors Show's own call; I should confirm that against the Mono version we ship on. If a Mono build lacks the method, the MethodInfo is null and the call does nothing, which leaves things as they are now rather than throwing. I only hand the keyboard back when Owner is non-null and still Visible, so a menu that did close is not reactivated. Both the lever and the weather bar need this, so it lives in one small static helper that both OnMouseUp overrides call in their Mono branch.

To test on Mono: click the lever, then press Escape, and the menu closes. Repeat with a click outside the menu. Do the same for the weather bar. On .NET the behaviour is unchanged, because that branch still calls base.OnMouseUp.